The persistent data layer no longer splits storage into "User" and "Game" kinds. It now has a persistent kind and a temporary kind. The file dialog list still asks for the old kinds when it reads the time-ordered keys of the user and built-in model collections. It needs to read both collections from persistent storage so the saved-file lists keep filling in, and the code and its comments need to match the current data layer.

Right now Relay_In_16 passes ModelCollectionUser with PersistentData.DataType.User to the GetPersistentDataTimeKeys action, and Relay_In_17 passes ModelCollectionGame with PersistentData.DataType.Game. Each then counts the keys it gets back. The data type enum has moved to Persistent and Temporary, so those members are probably gone and these two reads no longer line up with the data layer. The doc comments on both methods also still name DataType.User and DataType.Game.

I am setting both reads to DataType.Persistent. Both collections hold saved models that are listed across sessions, so temporary storage would be wrong for either one. The collection name already tells user files from built-in files. A fixed rule of User to Persistent and Game to Temporary looks tempting, but it does not hold across the project. Other lookups in this class map each site on its own terms: several name lookups go to Temporary, while others that used to be User or Game go to Persistent. So I choose per call site. The using PixelMaker directive comes out. I still need to check that nothing else in this file relies on that namespace. I will update the two summaries to say DataType.Persistent.

Elsewhere, the remaining FileDialogListWrapping relays and GameSummarySystem need the same enum update. GameSummarySystem's GetPersistentDataTime calls also switch from ref to out. A test should show that both lists fill from persistent storage under their own collection names, and that the user and game counts match what was stored.